In the purchase configuration form, the field that holds the help text for the settings screen has a name that says nothing about what it stores. Anyone reading the form's setup code has to trace it to the help label to work out its purpose, and it sits next to other fields with similarly vague names. Please give it a clear, descriptive name so the setup code reads on its own. Nothing the user sees should change: the help panel must show the same text and still start hidden.

At the top of the PurchaseConfig class there is a String field named Varlbl, declared on the same line as str. During setup, after the items grid is configured through objdal, the code assigns a long explanatory string to Varlbl. That string covers stock settings, grid columns, bill extra fields and GST calculation. The code then copies the string into lblHelp.Text and sets pnlHelp.Visible to false. The name Varlbl says only that it is a variable meant for a label, not that it holds the help content, so the setup code is harder to follow than it should be.

I'm renaming the field to helpText, which says exactly what it holds and pairs naturally with lblHelp and pnlHelp. I considered dropping the field and assigning the literal straight to lblHelp.Text. I'm not doing that: the field is class-level, and other code in the form may read it. Before settling on a local or removing it, I'd need to check every use, and a plain rename keeps the scope of the change small. I'm also leaving str alone on that line, since it is a separate concern.

The string literal stays character for character the same. The wording has some inconsistencies, such as the first option's label against its description, but rewording is a separate piece of work and shouldn't ride along with a rename. Every other reference to Varlbl in the file still needs a look and must be renamed too, or the build breaks. A project-wide search is also worthwhile in case the designer file or another partial refers to it, though a private field is probably used only here. Because it is a private field, no external callers should be affected.

There is no new behaviour to test. A check would confirm that after the form loads, lblHelp.Text equals the same help string as before and pnlHelp.Visible is false, and that a clean build reports no unresolved references to the old name.